The bill-of-materials entities now go by shorter names, but the production run view model still refers to them by their old class names. It fails to build. Loading a production run has to keep pulling in the same related data as before, for both the BOM attached to each run product and every BOM of that run product's product: the BOM lines, each line's product and that product's product type. Screens that read these lines must not hit unloaded navigation data. Separately, the result of the packaging label print dialog should be easier to read where it is used.

The view model builds a list of include paths when it loads a production run. Each path is made by joining nameof expressions with dots, so it stays tied to the entity model. Two groups of those paths go through bill-of-materials entities. The first starts at ProductionRunProducts and goes through BOM. The second starts at ProductionRunProducts and goes through Product and then BOMs. Both currently name the types Data.Entities.BillOfMaterial and Data.Entities.BillOfMaterialLine, which are now called BOM and BOMLine. Because nameof is checked by the compiler, the stale references stop the build rather than failing quietly at runtime.

The fix is to point those twelve nameof expressions at Data.Entities.BOM.Lines, Data.Entities.BOMLine.Product and Data.Entities.BOMLine.Product.ProductType. It helps to be precise about what changes at runtime. nameof yields only the final identifier, so the segments still evaluate to "Lines", "Product" and "ProductType". As long as those property names survived the rename, the include strings are character-for-character what they were, and the query shape does not change. I am not touching the neighbouring paths through ProductionRunProduct.BOM, Product.BOMs, EggGrade and ProductEggSizeMappings. Their nameof targets are property names on ProductionRunProduct and Product, and those still compile.

I could replace the interpolated strings with lambda-based includes, or with shared constants for the BOM sub-paths, because the second group repeats the first with a different prefix. That would be a larger restructuring of a list every other loader in this file follows. Keeping the existing nameof pattern keeps the fix mechanical and reviewable. It also keeps the compile-time check that caught this problem in the first place. The odd form nameof(Data.Entities.BOMLine.Product.ProductType) reaches a property through a type's property. It still resolves to "ProductType", so I leave it in that form and only swap the type name.

In the packaging label print handler, output is currently declared with var from printPackagingLabelDialog.Result.Value. I am declaring it explicitly as the tuple (string SelectedPrinterName, ReportFile SelectedReportFile, int SelectedCopies). That puts the element names and types right where the printer name, report file and copy count are consumed further down. Tuple conversion is positional, so this still compiles even if the dialog's result tuple uses different element names. It fails only if the element types or their order differ, and that is a useful guard. ReportFile has to be resolvable in this file. I still need to check that the right using is present and that the dialog's Result really carries a string, a ReportFile and an int in that order.

Other files are moving in the same direction. ReprintDocumentViewModel's constructor parameters are renamed to printer, reportFile, warehouses and defaultWarehouse. Document line allocations now take the fetched Lot, or fall back to content.Lot, instead of copying LayDate. So I should search the whole project for any leftover BillOfMaterial or BillOfMaterialLine references, including string literals that bypass nameof, since those would not be caught by the build.

For testing, the point to pin down is that loading a production run still fills in the data. Each run product's BOM should have its Lines loaded, each line's Product and ProductType should be non-null, and the same should hold for every BOM reached through the run product's Product.BOMs. A small check that the generated include strings equal the expected dotted paths would also catch any future rename that changes a property name rather than just a type name. The print flow should be exercised once to confirm the printer, report and copy count still reach the label printing call unchanged.